The dashboard's action panel covers only a few entry actions: open, the single copy actions and a URL link. Users can't close the sessions they opened from an entry or folder, view or copy a one-time password, copy the user name and password together, or check an entry in or out. The values that data entry and credential kinds let users copy (an API key entry's key, for example) have no buttons. Selecting a folder also leaves Open unavailable, though a folder should open its entries. The dashboard needs all of these, each shown only where it applies and obeying the same offline, lock and check-out rules as the existing actions.

Today every dashboard action is a lazily built, cached ActionState in this manager. Each has a Visible predicate, usually an Enabled predicate, and a Command. OpenState is visible only when states.HasConnection is true, and it is enabled only with a connection, AllowEnabledEvenOffline, a supported connection and IsActionAllowedByCheckOut. A selected folder therefore gets neither the button nor the command. To let a folder open its entries, I widen both predicates with states.IsGroupSelected. The command stays ActionManager.ExecuteEntry on source.CurrentConnection, so I still need to confirm that the execute path walks the folder's entries.

The new fixed actions follow the same pattern: a static field plus a property that builds on first use. Closing sessions needs a record of what was opened, which I keep in ActionManager. CloseSessionState is visible when GetOpenedSessions has anything for states.ConnectionWithGroup, so a folder counts its entries' sessions. The command passes source.CurrentConnection, and I should check that this is the folder when a folder is selected. Otherwise a folder would show the button but close nothing. View OTP and Copy OTP are visible only when OtpHelper.FindOTP returns settings for the entry. That covers a specific key, the nearest non-inheriting folder for Inherit, or a named holder for Repository. They are enabled only for a single, unlocked selection.

For copying the user name and password together, I could restate the password rules, but reusing CopyPasswordState.Visible and Enabled keeps the two actions from drifting apart. I add one condition: a non-empty host user name, read with the second argument false. The command puts the user name and password on separate lines using System.Environment.NewLine.

Check-in is visible when SupportCheckOut holds and either the user has the entry checked out, or the data source supports overriding and anyone has it checked out. Check-out is visible when the entry's mode doesn't disable check-out and nobody has it checked out. Neither state sets Enabled. I rely on the default, and that default still needs a look.

The clipboard values are the part a fixed enum cannot cover. Data entry kinds expose ClipboardCustomActions, and credential kinds expose values by index until GetCustomClipboardText returns null, so the set comes from the descriptors at run time. I add two GetCustomClipboardState overloads that cache the built state in one dictionary. Data entry states are keyed by the action object, and credential states by a (descriptor, index) value tuple, so repeated calls return the same instance. The data entry state is visible on data entries whose DataEntry.Find matches the descriptor's type and subtype, and it is enabled when action.IsEnabled holds. The credential state is visible on credential entries whose kind resolves to that descriptor. It is enabled when the user may copy passwords or the value at that index isn't a password. Both also respect the offline and check-out rules. The dashboard control gains AddCustomClipboardActions and new enum mappings.

Tests should check several things. Open is visible for a folder. Close Session appears only after a session is opened from the entry or one of a folder's entries. OTP visibility follows Inherit and Repository resolution and disappears when no key is found. Copy User Name and Password is hidden when the user name is empty and copies exactly two lines. Check-in is shown for another user's check-out only when override is supported. Repeated calls to GetCustomClipboardState return the same instance for the same key.